Several comments that point to the "real" definitions of repeated enums name a file that no longer exists under that name, Define_0002_ACT.phet.cs. A reader following them can't find the copy the build actually uses. The comments should name the file that now holds those definitions.

In this file, two comments explain which copy of a definition the build relies on. The first is above ACT_EVENT_HANYOU_TYPE and says the one-member copy elsewhere is a repeat. The second is above the ACT_IKARI_TGT block guarded by ACT_DUPLICATE_DEFINITIONS and says the other file's ACT_IKARI_TGT, whose TEKI and TEKI_ALL the code uses, is the built one. Both name Define_0002_ACT.phet.cs. Those enums now live in ActEnemyEventFloorEnums.cs, so the pointers are stale. The fix is to change only the file name and leave the enums and the #if guard untouched.

The same stale reference is probably in other files. The ACT_EVENT repeat comment also names Define_0002_ACT.phet.cs and needs the same rename. Similar pointers to other renamed files, such as ServerResponseParseHelper.42.cs and CActPlayer.cs, get the same treatment, except that the sentence explaining why CActPlayer lives in its file because CActPlayer.cs holds the subclasses is removed rather than renamed. This is comment-only, so there is nothing to test beyond a search that no reference to the old file name remains.